The ToString override in OrderRespondToContextualDiplomaticExchange, like similar code across the codebase, casts every string.Format argument to object for no reason. This clutters the code and hides what is being formatted. The casts should go, and the output text must not change at all.

ToString in OrderRespondToContextualDiplomaticExchange builds its text with string.Format. It passes base.ToString(), GUID, CurrentTermName, ChoiceName, Validate and MoodMessageOverride, and casts each one to object first. The casts do no work. The params object[] overload, or the fixed object overloads, already box value types such as Validate and accept strings. Dropping the casts selects an overload that behaves the same way and gives identical output. I am not changing the format string or the set of fields, and the comment that costs are left out still holds.

I am removing the casts rather than moving to string interpolation, because this keeps the edit mechanical and matches the same cleanup in the other Order classes' ToString methods and in the GUI panels. A test could check that ToString output for a sample order, including a null MoodMessageOverride, is the same as before.